The product's code still lives under the old `SyleLio` root namespace. The rest of the codebase is moving to `ProtectorNet`, so every web service controller has to follow. The doors service controller, `DoorsController`, still declares `SyleLio.WebServices.DoorsService`, imports `SyleLio.*` namespaces, and catches a fully qualified `SyleLio.Db.ValidationErrorException`. Once the shared libraries are renamed, this file will not compile or will point at the wrong types. It should live under `ProtectorNet.WebServices.DoorsService` and refer only to `ProtectorNet.*`, with no change in behavior.

Right now the doors controller imports about twenty `SyleLio.*` namespaces: ACE, Auth, CacheTools, CommonActors, Db, NCE, TaskManager, WebAPI and others. It declares itself in `SyleLio.WebServices.DoorsService`. In one place it doesn't rely on the imports. The create path catches `SyleLio.Db.ValidationErrorException` by its full name and hands `ex.ValidationResults` to `ReturnValidationError`. The companion libraries are being renamed to the `ProtectorNet` root, and the notification, input time zone, administrator and Schlage controllers are changing the same way. Left alone, this file would be the one holdout referencing namespaces that no longer exist.

The fix is a straight rename. Each `using SyleLio.X` becomes `using ProtectorNet.X` with the same suffix. The namespace declaration moves to `ProtectorNet.WebServices.DoorsService`. The fully qualified catch becomes `ProtectorNet.Db.ValidationErrorException`. I'm not adding global usings or aliases to ease the transition. That would leave two names for the same thing, and the other controllers are being edited directly anyway. The qualified references are the easy ones to miss. A `using` swap doesn't cover them, and the compiler only flags them if the old namespace has actually disappeared. So I should search the file, and probably the whole project, for the old prefix rather than trust the import block. The base class `SydeRo` and the Microsoft and System imports stay as they are.

It still needs a check whether anything locates controllers by namespace string, such as routing conventions, reflection-based service discovery, or serialized type names. Those would break silently. A test should show the project builds with no `SyleLio` references left. It should also confirm that an invalid door create request still returns the validation-error response, so the renamed exception type is actually the one being caught.